Record navigation for users in this business-rules class is unreliable. The "first" and "next" lookups use TOP 1 without a defined order, so the server may return any matching row. They should always return the lowest IdUsuario and the next higher IdUsuario, so browsing moves predictably through the records.

The first-record query for users is a bare `SELECT TOP 1 * FROM Usuarios`, and the next-record query is `SELECT TOP 1 * from Usuarios where IdUsuario>@idusuario`. Neither has an ORDER BY, so SQL Server may return any row that qualifies. It will often match the clustered index, but nothing guarantees it. The "next" lookup can therefore skip users or jump ahead, and "first" may not be the lowest id. The fix is to order both queries by IdUsuario ascending, which is the same column the strict ">" filter compares on. That lines up with similar navigation queries in other rule classes that are getting the same treatment (Cajas, salones, Subgrupos and others).

The filter stays as it is, including the strict ">", so the current record is still excluded and an empty table still means there is no further record. The previous-record and last-record methods in this class probably need a look too, to check that their ordering is descending and explicit. A test should seed users whose insertion order differs from id order. It should then check that "first" returns the minimum IdUsuario and that "next" from a given id returns the nearest greater id.